The three message-map getters for the Prospero button, URL button and mask edit controls each declare a local, assign the result of a helper to it, and return it in a parenthesized statement. I want each one to read as a single direct return, so they are shorter and easier to scan, with behavior unchanged.

Today ProsperoButtonGetMessageMap, ProsperoURLButtonGetMessageMap and ProsperoMaskEditGetMessageMap all follow the same shape. They declare an AFX_MSGMAP* local named afx_msgmap, assign it from vjh, vjq or vjw, then return it with redundant parentheses. The local adds nothing: there is no branching, no further use, and no side effect between the call and the return. Each body can become a direct return of the helper call. The pointer type and the value are identical, so callers see no difference. The button and edit parameters are still unused afterward, and I'm leaving the signatures alone so call sites don't have to change.

I considered going further and inlining the helpers, or renaming them since their names are unclear. That touches other code, though, and the purpose here is only readability inside these three functions. No other file needs changes. A test only needs to confirm that each getter still returns the same pointer its helper returns.